The menu scene that is built in code does not match the real game in a few places. The coin counter and its reward text live under the main page, so they should stay visible when the player is on another page. The add-coins button gives 1000 coins where the game gives 900. The jumper character is built with 100 where it should be 150. Every character icon also has children simply called Avatar, Lock and Price, so the UI listing cannot tell one icon's lock or price from another's.

Today `Scenes` builds the main page and passes `main` as the parent for every label, including "CoinCounter" and "RewardText". The coin total and the reward popup therefore belong to the main page's hierarchy, so they probably hide whenever `menu.mainMenu` is hidden, for example on the character page where the player spends coins. I will create both labels without the `main` parent. Whatever `Label` does with no parent still needs a look, but it should leave them attached to the canvas rather than to the page. The `CurrencyCounter` wiring and the `AudioSource` clip stay as they are. Two values also disagree with the game: `addCoins.coinsAmount` should be 900, and `Jumper` should call `Character(name, 150)`. Every jumper is built through that one call, so they all change together.

In the character scroll loop each icon gets its own index ("Character1", "Character2", ...), but its children are always "Avatar", "Lock" and "Price". The UI listing is also gaining logic that adds parent names until a repeated name is unique. That alone would give paths like Character2/Lock/Price. I would rather add the index to the child names too ("Avatar1", "Lock1", "Price1"). Then each lock and price has one short, stable name, and commands or checks can refer to it without depending on how deep the path walk goes. "Highlight" appears only once, so it keeps its name.

A test should build the menu, show a page other than the main one, and check that the coin counter and reward text still appear. It should press the add-coins button and expect the total to rise by exactly 900, and it should list the UI and find each `PriceN` and `LockN` under its own name.